The barcode rendering code calls graphics and barcode-character members by names that say nothing about what they do. SearchPlugin fills a rectangle, SearchPartition draws a caption, and CopyStream holds a bar pattern. Anyone reading or maintaining the barcode renderers has to guess at the drawing logic. The calls should read as what they do, and the rendered output should stay exactly the same.

In this renderer, currentName.SearchPlugin is called with a position, a width, a height and a colour. It paints the background behind the whole symbol, and then each horizontal bar of thickness xDimension, stepping down by 2 * xDimension. SearchPartition takes the text, font, box, alignment and colours and places the caption. I am renaming these to FillRectangle and DrawText. The sibling renderers use the same calls, so they change the same way. There, BarcodeCharacter's CopyStream becomes Pattern, SearchPlugin(1) becomes GetWidth(1), UpdateAspect becomes Value, and SearchPartition becomes Character. I am not wrapping the old names in aliases, because keeping two names would leave the confusion in place.

This is a pure rename. Every argument, including lockToken + CleanDrive * xDimension and the valign choice, must stay byte-for-byte the same. The declarations on the graphics class and on BarcodeCharacter have to change together with every caller, and any callers in files I have not touched still need a look. A test should render each barcode type with and without a background and with each text position, and compare the output against the current results to pin down that nothing shifted.